The three friend-room tests (single, team and hunt custom rooms) each repeat the same long preamble: create two seasoned players, befriend them, start two live hosts, relogin both, open the custom room, invite the friend and have the friend agree. The copies differ only in the room button and the panel path, and they have already drifted (the hunt test builds its own invite and agree arrays, the others inline them). I want this setup written once, so each test reads as just the behaviour it checks, and a change to the invite flow happens in one place.

Right now each friend-room test builds its own pair of players with Seasoned and a distinct prefix ("ra"/"rb", "ta"/"tb", "rh"/"ri"). It calls Befriend, opens two LiveHost instances in nested using blocks, sends Relogin to both, and then has host a click Button-Custom, the room entry under Matching, Button_InviteFriend on the room panel, the friend's Button-Invite and Button-Close. Host b then waits for "socket event promise_fight" and clicks Button_Agree on FriendsFightInvitePanel. What differs between tests is the room name passed to Matching and the panel path where Button_InviteFriend lives: Room, the team path under Matching_Team/Matching_IngNewRoomTeam/, or Matching_IngHuntRoom/. Everything after the agree step is the part each test actually cares about.

The hunt test already hints at the shape I want. It keeps the invite and agree command arrays as locals because it invites a second time after b quits. So I'll pull these into three static helpers. One returns the invite command array for a given panel path. One does the agree step on hb, including the WaitFor assertion. The third, a FriendRoom method, takes the room button name, the panel path and an Action<LiveHost, LiveHost, string, string>, does the whole setup, and hands both hosts and the two nicknames to the callback. I'm passing nicknames rather than the Seasoned tuples so the bodies read `a` and `b` directly, and that means replacing every a.Item2/b.Item2 with the plain strings. For the room-entry command I'll use GameRun.Cmds to splice the invite array after the fixed clicks, the same way the hunt test already does.

I could make the helper return the hosts and let each test manage disposal, but then every test would need its own using blocks again. A callback keeps the using scope inside the helper, and the hosts are still disposed when an assertion throws.

One side effect is that all three tests now use the same player prefixes, "fa" and "fb". I should check that Seasoned gives unique accounts per call, probably via a counter or random suffix, so tests running in one session don't collide. The per-test prefixes suggest it might not, and that needs a look before I settle on fixed prefixes. Timing also shifts slightly. The agree step used to end with "wait 4" and then go straight on with the next command in the same Send. Now the Prepare click or the "show" is a separate Send after the "wait 4", which should be equivalent. In the single-room test the "show RoomItemParents" used to be in the same Send as the agree, and now it follows in its own call.

The hunt test keeps its special flow. After the shared setup b quits via Button_QuitRoom and Button_AgreeQuitRoom. Then a sends "wait 1" plus Invite(HuntRoom), and Agree(hb) runs again before Prepare. The team and hunt paths stay as local consts because they are needed both for the helper and for later clicks.

Nothing outside these tests changes. The assertions should keep pinning exactly what they did before. For the single room that is both nicknames in RoomItemParents, no Button_AddFriend, the 冰原 map, the chat line, the "加入了房间" notice, the ready marker, IceGround(Clone) and the voice tip. For the team room it is left/right placement with Image_PrePared and GameUITeam(Clone). For the hunt room it is both names shown after the re-invite. The tests should still pass unchanged in meaning.